At route waypoints, cars pick the branch unevenly: the chance of taking one direction is lower than the other. The random sideways offset is also one-sided and never comes out positive. Traffic should split about evenly at forks and spread to both sides.

In OnTriggerEnter, veletlen comes from the integer overload of Random.Range(-1, 1). Its upper bound is exclusive, so the x offset can only be -1 or 0, never +1. Widening the upper bound to 2 gives -1, 0 and 1 while keeping the int cast, which is the smallest fix. The branch roll has the same kind of off-by-one. At a fork (elagazas) esely comes from Random.Range(0, 10), which is 0 through 9. The test esely > 5 passes only for 6 to 9, four values out of ten. Changing it to >= 5 passes 5 to 9, an even five out of ten. Waypoints without a fork set esely to 10, so they still always pass.

I could instead change the range to (0, 11), but that would shift the non-fork sentinel of 10 into the roll. Adjusting the comparison keeps that path untouched. Shared car setup in the traffic tests is worth factoring out so more route cases are cheap to write. A test should seed Random and check two things. At a branching waypoint, cars should be sent to hova_visszafele in roughly half of the entries. The offset should be able to reach +1.